Two tests in the account list test class build the same starting state line for line. Each one creates a "Grain" enterprise, looks up account 506000 (Fuel) and saves it with a single 100% split to that enterprise. Keeping this setup in two places invites drift. More split-grid tests are probably coming, and each would need another copy of the same lines. I want this setup defined once so every split-grid test starts from the same known state. It should fail with the same clear error message if any step goes wrong.

Right now `SplitCellKeepsTheFirstKeyTyped` and the test after it build their fixture inline. Each makes a `clsGXEnterprises("Grain", "", True)` and asserts `mgrGXEnterprises.InsertEnterprise` succeeds. It then fetches account 506000 with `mgrGXAccounts.GetAccountByAccountNumber` and asserts that `UpdateAccount` succeeds with one `clsGXEnterpriseSplits` at 100D. The two copies are the same, except the second test first turns on `ShowEnterprises` in preferences. Only then does it open `frmGXAccountEdit` with the account.

I'm pulling the four lines into a private shared helper in the test class that returns the updated `clsGXAccounts`. Each test then gets its account in one line. I'm keeping the preference toggle in the test that needs it, because the first test doesn't set that preference. Folding it into the helper would change what the first test exercises. A base class or an xUnit fixture would be heavier than needed. The state depends on the per-test `NewDataFile`, so setup has to run inside each `Using` block after the file exists. A plain helper called there fits that. The helper keeps the `Assert.True(..., glbError.ErrorMessage)` checks, so a failed insert or update still reports the same message.

There are ordering details to keep. In the second test the preference update still happens before the helper runs, just as before. The helper must return the same object it passed to `UpdateAccount`, because the form is bound to that instance. It must not re-read the account, since the tests may rely on that object reflecting the split just saved. Whether `UpdateAccount` mutates the object in place still needs a look, but returning the same reference keeps behaviour identical either way. A doc comment on the helper should say it leaves Fuel split 100% to a new Grain enterprise.

No production code changes. The existing tests are the check: both should pass with the same assertions as before, showing the helper reproduces the old state exactly. Later split-grid tests can call the helper instead of copying the setup.